The PIT-O deduction sub-wizards for union dues (ZWIAZKI) and monument restoration (ZABYTKI) pass the Rodzaj value PracaInne. That value does not match the taxpayer/spouse classification the other steps are moving to. Both steps should be identified as belonging to the taxpayer, consistent with the sibling deduction steps.

In this file, the ZWIAZKI step (built around P_33) and the ZABYTKI step (built around P_35) both construct the deduction sub-wizard with Rodzaj.PracaInne. The other PIT-O deduction steps are being moved to a simple two-value scheme, Melsarel versus Malzonek. Examples are IKZE, Termomodernizacja, Internet, Rehabilitacja, and the PIT_O parent logic that returns Malzonek or Melsarel. PracaInne reads like an income-source category, not a person. Passing it keeps these two steps tied to a meaning that no longer fits, and the Rodzaj enum probably no longer offers it.

I'm replacing both arguments with Rodzaj.Melsarel, because these fields are the taxpayer's own deductions. I'm only changing the Rodzaj argument; the P_3_Rok and P_4_Strona wrappers stay as they are. Other uses of PracaInne elsewhere in the project still need checking. A test should confirm that opening either sub-wizard passes Melsarel, and that the calculations and limits are unchanged.